When the transverse bulkhead positions are computed, a bulkhead that has no web frame on one side gets a distance computed against 0 m. That writes a misleading number into the result table. A web frame that really sits at or aft of x = 0 is also wrongly treated as missing and flagged as a problem position. Separately, a girder position row with no stored position value causes a failure. What I want: missing web frames leave the distance empty, only truly missing web frames are flagged, and the user gets a visible error listing the affected positions.

Today each transverse bulkhead looks up its neighbours in webFrameMeters. It finds the nearest web frame aft with LastOrDefault and the nearest forward with FirstOrDefault, then finds a second frame beyond each. The four distances mDistToWeb1Aft, mDistToWeb2Aft, mDistToWeb1Fwd and mDistToWeb2Fwd are the differences multiplied by 1000. When no frame exists, the default of 0 stands in for it, so the distance becomes something like the bulkhead's own meter value in millimetres. That value goes into CTransBulkPositions as if it were real. The problem check then tests each found meter for <= 0. That mixes up "not found" with "found at or aft of x = 0", so a legitimate web frame at a non-positive coordinate flags the bulkhead. And problemVars is collected but, as far as I can tell here, never reported to the user.

The root cause is that the default value carries the "not found" signal. Instead I want explicit existence flags, computed with Any using the same predicates. The second-aft flag depends on the first-aft flag, since without a first frame web1AfterMeter is 0 and the second search would search against that sentinel. The same goes for the forward side. I could switch to a nullable projection or sentinel like double.NaN, but the typed dataset already supports nulls through the Set...Null methods. Null is the honest value for "no distance", and it leaves the arithmetic lines alone. So I keep computing the distances, then null out the ones whose frame doesn't exist, and base the problem check on the flags.

Edge cases. If a frame sits exactly at trv.Meter, it counts on neither side, because both comparisons are strict; that stays as is. With only one aft frame, hasWeb2Aft is false and only that distance is nulled. If webFrameMeters is empty, all four flags are false. After the loop, when problemVars is non-empty, I log one error joining the positions with ", " through LogService.Error. The trailing arguments should make it visible to the user; their exact meaning is worth a look. I update the comment above the lookups to match.

In the earlier girder-position block, row.mPos is read unconditionally. On a typed dataset that throws when the column is DBNull, so I guard it with IsmPosNull and fall back to string.Empty. Anything downstream that parses XPosition probably needs a check for how it treats an empty string.

Tests should cover these cases: a bulkhead with frames on both sides gives correct millimetre distances and no problem entry; one with no aft frame gets null aft distances and appears in problemVars; a frame at a negative or zero x aft still counts as found, with a proper distance; a single forward frame nulls only mDistToWeb2Fwd; and a girder row with null mPos yields an empty XPosition without an exception.